Vehicle wheels in the traffic AI don't all spin at the configured tyre speed. The front wheel, and every wheel in the other rotation routine, turn at a hardcoded rate. Changing Tyer_speed should make all wheels rotate consistently at that value.

In the per-frame update, when Human is false, tyer[1] through tyer[3] rotate by Tyer_speed, but tyer[0] rotates by a literal 200. The comment above admits this. There is also a second method, which loops over every entry in tyer, and it rotates each wheel by that same 200 and never reads Tyer_speed at all. So a designer who tunes Tyer_speed sees three wheels change while the first wheel stays at the old rate. On the other code path, nothing changes at all. It looks like the literal was an early placeholder that never got swapped out.

The fix is to use Tyer_speed in both places, not to add a second speed field. I'll also update the comment, since it describes the special case I'm removing. One thing to watch: anything that relied on 200 needs Tyer_speed set to 200 in the inspector to keep the old look. The update still indexes wheels 0 to 3 directly, so a vehicle with fewer than four tyres is still a risk there. A check should confirm that every tyer entry rotates by exactly Tyer_speed per call, on both paths.